Two helpers give wrong results. GetColorFade divides by the start colour's channels, so a start colour with a zero channel yields an infinite or NaN factor instead of a usable one. The shuffles are biased too: the unseeded Shuffle cannot produce every ordering, and the seeded one seems to produce only a few orderings across seeds. Callers need a sane colour fade and shuffles that can reach every order, with a given seed always giving the same order.

GetColorFade returns endColor divided by startColor per channel, so any channel that is 0 in the start colour divides by zero. The fix in the helper keeps that channel's factor at 1, which leaves the channel as it is. I want a test that pins this: a red start and a grey end should give 0.5 for red and 1 for green and blue. For the unseeded Shuffle, the index is drawn with Range(0, list.Count - 1), which excludes the last slot and ignores how many slots are already fixed. As a result, some orderings are unreachable. Drawing from Range(0, list.Count - i) fixes that. The seeded Shuffle calls Range(i, list.Count, newSeed) on every step. That probably restarts from the same seed each time, so the draws are correlated and the variety across seeds is poor.

For the seeded case, I am setting the global seed to newSeed for the whole loop and restoring it afterwards. That keeps results repeatable per seed and leaves the global seed untouched. In the tests, I fix RandomHelpler.seed so the unseeded run is deterministic. I then assert that 200 shuffles of three items hit all 6 orders, and that seeds 1 to 500 on four items hit all 24. I am keeping the existing check that the last element can move.